Callers that need to validate or adjust an order's quantity have no single place to get the order's amount together with the range its instrument type permits. The minimum, maximum and lot step have to be found from the instrument type settings each time. Sensible defaults are wanted when those settings are missing.

The order class exposes Amount and Instrument, and an instrument can return its type settings through getInstrumentTypeSttings(). Those settings carry MinimalAmount, MaximalAmount and LotStep. Every caller that wants to check or step an order quantity currently has to repeat that lookup and the null checks. I'd rather put one method on the order that hands back all four values through out parameters. Out parameters avoid adding a new struct type for something this small.

The edge cases are a missing instrument and an instrument with no type settings. In both I fall back to a minimum of 1, a maximum of decimal.MaxValue and a step of 1, so callers get a usable, effectively unbounded range. Amount is cast to decimal, so callers can do exact step arithmetic. A test should check that the settings values pass through and that the defaults appear when Instrument or its settings are null. Callers that do this lookup themselves probably need a look so they can switch over.